While the primary-contact search runs, the progress label puts the running count in front of a "%" sign, so 30 of 120 contacts reads "30%". The progress display should show how far the search has come as a count out of the total, with the bar tracking it.

Today `sourceWorker_ProgressChanged` only sets `lbl_CountMessage`. It builds the text with an interpolated string, `{percent}% {Strings.PrimaryContactsProgress}: {progressBarMax}`, and then passes that to `string.Format` for no reason. But the worker calls `ReportProgress(progress)` with the running count, not a percentage. So `e.ProgressPercentage` is really the count, and the "%" is wrong. I don't want to turn the count into a percentage, because the bar's Maximum is already the contact count. I'll keep reporting the count and set `pb_Progress.Value` from it right in the handler, so the bar follows the same number. The label becomes a real format call with the count and `progressBarMax` as arguments.

That means `Strings.PrimaryContactsProgress` has to become a format string with placeholders for both numbers, something like "{0} of {1}". The resource and any translations still need a look and an update. The comment above `ReportProgress` also has to describe the new label text. A test should run a full search and check that, at the end, the bar's value equals the contact count and the label equals the resource formatted with that count twice.